In the export window, picking a file with the browse button and then cancelling the save dialog wipes out the filename already typed or chosen. Cancelling should leave the existing filename in place, so users don't have to re-enter it.

The browse handler takes the selected ComboBoxItem from ctrlFileFormat, casts its Tag to RegisteredPlugIn_FileExport, and passes the current textFilename.Text plus the plug-in's extension and description to FileDialogs.SaveFileDialog. It then writes the return value straight into textFilename.Text. The text box gets cleared on cancel, so SaveFileDialog probably returns null when the user dismisses the dialog, and that null overwrites the previous value.

I'll hold the result in a local and assign it only when it isn't null. Guarding at the call site keeps FileDialogs unchanged for its other callers, whose behaviour I haven't checked. An empty string would still be assigned. Whether SaveFileDialog can return empty is worth a look, but null is the case to cover. A test should set a filename, simulate a cancelled dialog, and check the text is unchanged. It should also check that a confirmed pick replaces it.